Several local and field names in the pyramid code are misleading or misspelled. A generic name stands for the base row, corner vectors use inconsistent capitalisation, the weapon origin field is misspelled, and offsets along x are labelled Z. Names should read clearly without changing any behaviour.

In the base-row setup, the loop takes pyramidMap[0] into a local called tempList. It then walks it, marks each PyramidCell as BrickState.STONE, writes the copy back, and records it in bricks under its attached cell's coordinates. The name tempList hides that this is the base row. Because PyramidCell is copied out, changed and reassigned, it is probably a struct, so the write-back has to stay. Renaming the local to baseRow makes the intent obvious. This is purely a rename inside one method, so nothing outside it depends on the name.

Alongside this I am cleaning other names. The debug outline's BottomLeftCorner and BottomRightCorner become lower camel case to match topLeftCorner. The misspelled weponOriginLocalPosition field becomes weaponOriginLocalPosition everywhere it is used. The facing offsets named ...MovementZ become ...MovementX, since they feed the x component. A test should confirm behaviour is identical: the base row is all STONE and registered in bricks, and swing targets are unchanged.